When the teleport activation bar is activated, its hide timer is always reset to a hard-coded 2 instead of the hide timeout configured in the inspector. The configured timeout should be honoured on every activation, so designers can tune how long the bar stays visible.

The component has a serialized instance field, _hideTimeout, and a static _hideTimer. In the startup method, which also copies _bar into _barStatic, _hideTimer is initialised from _hideTimeout. The static activation method, though, shows the bar, plays the "Fill" animation, sets _isActive and then resets _hideTimer to a literal 2. The inspector value therefore only affects the first countdown, and every later activation uses 2 no matter what is configured. The activation method is static, so it cannot read the instance field directly. That is probably why the literal was written there.

I follow the pattern the class already uses for _bar and _barStatic. I add a static copy of the timeout, fill it in the same startup method, and use it in the activation method. The class's statics hold only one value, so with more than one instance the last one to run startup wins, just as it already does for _barStatic. A test should set a non-2 timeout, activate the bar and check that _hideTimer equals that value.